Each time a FilterHealthAnalysisModule is built, another validating handler is attached to the shared FilterHealthAnalysisView descriptor. As a result the filter business-rule check runs once per module ever created, and old modules stay referenced. Validation should run exactly once per edit, however many modules exist.

The instance constructor of FilterHealthAnalysisModule subscribes FilterHealthAnalysisViewInstance_Validating to FilterHealthAnalysisView.FilterHealthAnalysisViewInstance.Validating. That descriptor is static, so every new module adds one more subscription, and the existing comment says as much. Each validation then calls CheckBusinessResult with HealthAnalysisRule.CheckFilter N times, and the static event keeps every module instance alive. The handler never touches instance state. It only uses e.EntityView and its UpdatingEntity, so it works as a static method.

I'll make the constructor and the handler static. The subscription then happens once per type initialization and holds no instance reference. The other option is to unsubscribe on dispose, but that relies on callers disposing modules and still leaves several live subscriptions while more than one module exists. I'll rewrite the comment to match. Whether anything else creates these modules expecting per-instance setup still needs a look. A test should build several modules, trigger one validation, and assert CheckFilter's result is applied exactly once.